The epsdraw example sets its page size to a hard-coded 300 x 200 points and never sets margins, so it shows nothing about the library's named page constants. It should pick the page size, orientation and margins by name from the constants: A5 landscape with small margins. The saved options should be visible in the output, and it should show what happens when a page size name does not exist. The tests have to follow.

Right now EpsDraw builds a Drawing.Size of 300 by 200 and passes it to PsSaveOptions as the page size. That is why the test expects "%%PageBoundingBox: 0 0 300 200", and why the epsview-style test expects page 2 at "300 x 200 points … 600 x 400 pixels". I want the example to read the size, orientation and margin names from the page constants and resolve them with GetSize and GetMargins, then set both PageSize and Margins on the options. A5 across should come out as 595 by 420. At 144 dpi that gives 1190 x 840 pixels, and the bounding box becomes "0 0 595 420". The margins object is a new handle, so it must be released alongside the others.

The file filter also needs to pass "% options:" lines. Then the test can check that the options comment starts with "format PS, page size 595 x 420, margins 10 10 10 10,". I match only the prefix because the rest of that line probably lists settings I don't want to pin down. Last, the example asks for an unknown name, A7, and prints the raised error. I'll assert that it is the final line, with the exact ArgumentException message "No page size is named A7". The earlier read-back line, "2 pages", stays the same.